In the type converter that turns an Ixvotix.AudioLab.Speakers value into an InstanceDescriptor, the local holding the cast value is called valL. The name is unclear and tells a reader nothing about what it holds. It should get a descriptive name like the others in the codebase, so the converter reads clearly. Behaviour must not change.

The converter checks that the destination type is InstanceDescriptor and that the value is exactly Speakers. It then casts the value into a local named valL, looks up the single-int constructor and passes valL.AsInt() as the only argument. The name valL is unclear, so I am renaming it to speakers. Both of its uses, the cast and the AsInt call, have to change together or it will not compile. This is part of a wider naming cleanup. The sibling DSCaptureDialogs converter is getting the same treatment, mp becoming dialogs, and the native string getters and Dispose's parameter are being renamed too.

The local exists only inside this block, so the rename cannot reach anything outside it. A test of this block should check that converting a Speakers value still gives an InstanceDescriptor built on the int constructor, with the argument equal to AsInt(). The existing serialization tests, if there are any, should keep passing with no change.